In checkNow on the bike upgrade page, the flag that decides whether the "unlock all bikes" object is shown is named just A. A reader has to work out from the loop what it means. It should carry a descriptive name, and the page's behaviour must stay exactly the same.

checkNow starts a boolean at true. It walks UpgradeController_BM.itemsLocksStatus and clears the flag when any entry equals 1, which probably marks a locked item. Afterwards, UnlockAllBikesObj is hidden if the flag is still true and shown otherwise. So the flag answers "are all bikes unlocked?", and the name A hides that. This is part of a wider pass of renaming cryptic locals and fields, such as zpos, xx and imgg, to names that say what they hold.

I am only renaming it to allUnlocked, so the logic stays the same. I could also simplify the comparison with true or collapse the if/else into SetActive(!allUnlocked). I am leaving those alone to keep the change a pure rename. The empty-array case stays as it is: the flag stays true and the object is hidden. Any test only needs to confirm that the object is visible exactly when some entry is 1.